The resource URI handler hides the notification command type behind a using alias named `Command`. A reader has to scroll to the top of the file to learn what `new Command(...)` actually sends, and the generic name is easy to mix up with other command types. The three notifications, for station not found, connecting and favorite added, should name their real type at each call site. Nothing about their behaviour should change.

Right now the handler aliases `Screamer.Windows.Core.Messages.Commands.ShowSystemNotification` as `Command` and builds notifications with `new Command(title, body, NotificationType)`. That happens in three places: when the slug lookup returns null, after dispatching `ConnectToStation`, and after dispatching `AddFavorite`. The file already has `using Screamer.Windows.Core.Messages.Commands;`, so the alias adds nothing. I can drop it and write `ShowSystemNotification` directly. The title, message text and notification type of each call stay exactly as they are.

I could rename the alias to something clearer instead, but any alias still makes the reader look somewhere else. This is part of a wider naming cleanup, with renames such as `context` to `stateChanged`, `message` to `messages` and `msgArr` to `parts`, so using the plain type name fits that better. I need to check that no other type called `ShowSystemNotification` is reachable through the file's other usings, or the name would become ambiguous. I'll also leave the fully qualified `Screamer.Core.Messages.Commands.AddFavorite` alone. Tests should confirm that each URI path still dispatches a `ShowSystemNotification` with the same title, message and type as before, including the unknown-slug error path.